The accounts-payable repository still carries names copied from the receivables code, so the code says something different from what it does. Payment headers are called "CXC", a debit-note header is named as a payment, a credit-note number is named as a debit note, and an open advance is called a "factor". Pending documents are returned under the name "advances", and a purchase lookup is just "doc2". The code also keeps unused tuple results and assigns one field twice. I want the names to match what each value is, with no change in behaviour, so the payment, withholding and advance logic can be reviewed safely.

This file handles payables: it writes SAACXP, SAPAGCXP and SAIPACXP rows and reads SAPROV and SACOMP. Many local names still refer to receivables. The payment method builds a type "41" header and calls it paymentOperationCXC. The per-instrument exchange-difference record is exchangeDifferenceOperationCxC. The debit-note method builds a type "21" (N/D) header and also calls it paymentOperationCXC. Two methods store a string that starts with "N/C " in a variable called numeroND. The pending-documents query returns SAACXP rows of types 10, 30, 60 and 70 into a list named advances. The advance-consumption loop stores a type "50" advance record in itemToPayFactor, and two withholding-reversal paths store the SACOMP purchase in doc2. None of this is a logic bug, but each wrong name makes the arithmetic near it harder to check.

My plan is to rename each of these after what it holds: documents, paymentOperation, debitNoteOperation with debitNoteOperationNroUnico, numeroNC, advance, and purchase. Where the bank transfer call returns a tuple whose first element is never read, I deconstruct into a discard. I rename success2 and message2 to transferSuccess and transferMessage, because the numeral means nothing. I will not restructure anything or fold the repeated exchange-difference blocks into a helper. The duplication is visible, but merging it would mix a behaviour change into a naming change, and that makes the change harder to review.

Two small cleanups go with the renames. The IVA withholding block and the ISLR withholding block each set NroRegi to the payment header's NroUnico at the start and again a few lines later. The header was saved before both blocks, so NroUnico already has its value, and nothing between the two assignments changes it. Dropping the second assignment therefore changes nothing. The fully qualified Entities.APPDtos.CXC.CxCPayDetailedDto can become the short name, because the file already uses CxCPayDetailedDto unqualified elsewhere. A Document value written as an interpolated string with no placeholders becomes a plain literal.

The main risk is name collisions in C#, which does not allow a nested local to reuse the name of a local in an enclosing scope. exchangeDifferenceOperation and numeroNC are used in several methods, and inside the payment method numeroNC already exists in the instrument loop. I need to confirm that the renamed exchange-difference local does not collide with another local of that name in the same method, and do the same for advance and purchase. The compiler will catch any collision, but I want to check each one on purpose. The strings written to the database, such as Document texts and NumeroD prefixes, must stay exactly as they are, including the "N/C " prefix.

The receivables repository gets the same treatment in the same change. Its bank lookup result names change from bankTransf to bankLookup, because that call fetches a bank and does not transfer anything. Its unused operation code becomes a discard, and its constant interpolated string becomes a plain literal. Keeping the two sides consistent avoids the same confusion coming back the next time code is copied between them.

Since behaviour must not change, a test should run a payment with IVA and ISLR withholdings and an excess amount that creates an advance. It should also run a payment with an advance instrument (TipoIns 6) that spans two advances, and then a debit note. For each, it should check that the SAACXP, SAPAGCXP, SAIPACXP and SAPROV values, the NroRegi links and the returned NroUnico values are identical to those produced today.